The wallet screen's response handler decides what to show by comparing the server's handle-type byte against bare numbers like 0, 1, 4, 5, 6 and 130–141. The code that sends wallet requests does the same with its own numbers. Nobody can tell what "136" or "5" means without reading the message text or asking the server team. Worse, request and response codes overlap (5 and 6 mean different things in each direction), so they are easy to mix up. Please give every wallet request and result code a readable name, keeping exactly the same values and on-screen behaviour.

Right now the response handler in WalletEventHandle is a long if/else-if chain on BattleSocketMsg.Ins.m_BRTM.m_btHandleType. Each branch compares it to a literal. 0 means the wallet has been opened before, 1 means first open, 4 means the password reset succeeded, 130 means there is no old password, and 131 means the old password is wrong. 5 is the trade-query confirmation, which copies dwTargetRolkeID and m_strTarget and sets TransOK. 6 is the completed transfer. 133, 134, 135, 139, 140 and 141 are the different transfer rejections, and 136 and 137 are wrong-password and too-many-attempts. The only place the meaning is written down is the Chinese Debug.Log text and the notice string inside most branches.

The real hazard is that the sending side uses the same byte field with a different numbering. In WalletMSG and Query_Pass a request of 5 asks whether a password exists and 6 asks to query a trade, while in the handler a result of 5 is the trade-query success and 6 is the trade success. Anyone editing either side who assumes the numbers match will write a bug that compiles fine. So I want two separate named sets, one for request types and one for result codes, rather than one shared list. With two sets, a request name cannot be dropped into a result comparison without it looking wrong.

I am choosing enums for the two sets: WalletMSGInfo for outgoing types and RecieveWalletInfo for incoming results. m_btHandleType is a byte, so every comparison and assignment needs an explicit (byte) cast. That is a little noisy, but it keeps the wire field untouched. The alternative is to rewrite the chain as a switch over the enum, which would need converting the byte to the enum first. That is a bigger structural edit to a handler with a lot of UI code in most branches. For now I only want to swap literals for names, keeping branch order, positions, texts and flags identical, so that the only possible regression is a wrong enum value.

That makes the enum values the thing to get right. Each member must carry exactly the number it replaces. _Transaction_Result_Open_ must be 0 and _Not_Open_ 1, and the trade-success, query-trade-success and reset-success members must be 6, 5 and 4. The error members must be 130, 131, 133, 134, 135, 136, 137, 139, 140 and 141, matching the branches they label. On the request side, Open is 0, Log 1, SetPassword 2, QueryHasPassword 5, Query_Trade 6 and Trade 7. The enums should probably be declared with byte as the underlying type, or at least hold values that fit in a byte, so that the casts never truncate. There is also a branch that reports the password already exists, plus others in the earlier part of the chain, and I need to check whether those still compare against literals and convert them too.

Every sender has to change in step: TransActionOpen, TransActionLog, SendCreatMsg, the query-trade path, TradeMsg, ForgetPassWordJudge, Query_Pass.SendMsg and the open request in MainQRCode. The comment in MainQRCode about handle type 0 can stay, since the value is unchanged, though it now partly repeats the name. I should also search the project for any other writes to m_btHandleType with bare numbers.

For testing, the key check is that each enum member's integer value equals the literal it replaced, for both sets. A test that feeds each result byte into the handler should produce the same notice text, position and flags (FirstOpen, TransOK, TransConfirm) as before. Sending each request should put the same byte on the wire as it did previously.